The enemy rifle scripts write their fire-timer and distance checks as negated comparisons, such as !(Time.time <= nextFire). They also use a redundant else-if for the idle branch. This makes the attack logic hard to read and easy to get wrong. The conditions should read directly, and behaviour should not change.

Right now EnemyRifalStand fires when !(Time.time <= nextFire) holds. It attacks when !(distance > stop) holds, and otherwise falls to else if (!(distance <= stop)) to cross-fade to "MR_IDLE". Each negation is just the opposite comparison. For float values like Time.time and a Vector3.Distance result, !(a <= b) behaves the same as a > b, and !(a > b) the same as a <= b. Unless something can produce NaN, I can rewrite them as Time.time > nextFire and distance <= stop. The second branch is the exact complement of the first, so a plain else covers it.

I'm keeping the boundaries exactly as they are: a shot fires only once Time.time is strictly past nextFire, and distance equal to stop still attacks. The same negated patterns appear in EnemyRifal, EnemyRifalStandTower, SimpleAL and SimpleALStandShoot, so I'm applying the same rewrite there to keep them consistent. A test should pin down those two boundary cases: distance exactly at stop attacks, and Time.time equal to nextFire does not fire.